When several pinboard items are duplicated at once and some of them are linked to each other, the copy ends up with doubled connections between the duplicated items. Each original connection should be reproduced exactly once among the copies, so the board looks the same as the original.

DuplicateRelatedConnections walks every original/copy pair in originalCopyDictionary. For each original it asks the active view model, through GetAllConnectionsFrom(originalItem), for that item's connections. It then copies a connection only when the other end was also duplicated. There is an origin check on OriginGUID, commented as skipping connections where the original is the target. Even so, the same ItemConnection can probably come back for more than one item in the selection, perhaps depending on what GetAllConnectionsFrom really returns. When that happens it gets copied more than once. I still need to look at that method to be sure which connections it yields.

The simplest guard does not depend on that. I keep a HashSet<ItemConnection> for the whole call and skip any connection that Add reports as already seen. This check has to come before the origin check, so each connection object is looked at only once per duplication. This relies on reference equality, or on whatever Equals ItemConnection defines, which I should confirm. A test should duplicate two connected items together and assert that exactly one connection exists between the two copies.